The player/suit config code still relies on the old SYVEVO controller type. It must accept the MOXI controller that now drives each player. Parsing control-device pairs must also use a proper "no device" sentinel, so that a real first device is not treated as invalid.

SetupPlayersDisableBones in SYVEVOConfig still takes a SYVEVOController. Players are now MOXIController instances created by MOXIManager, and that class exposes GetAvatarBones. The helper that builds error-part strings is moving to MOXIController too, so I'll switch this parameter type as well. The rest of the method only uses ctrl.GetAvatarBones and is probably fine as it is.

The control-device parsing has a second problem. After both device names are parsed with Enum.TryParse (spaces become underscores), the pair is kept only when neither end equals eDeviceID.Device_0001. That uses a real device ID as the "unset" marker, so any pair involving that device is silently dropped. The check should compare against eDeviceID.NONE instead. I still need to confirm how iStartID and iEndID are initialised before parsing, since they should start as NONE for this to work. A test should load a config whose pair includes Device_0001 and expect it kept. It should also expect a pair with an unparseable name to be rejected.